The OnDevice executer sessions still check supported operations and response identities through identifiers that are being retired, such as `OperationId.OnDeviceSetServerConfiguration` and `OnDeviceSetServerConfigurationResponseSuccess.MessageId`. The reset-to-defaults and set-server-configuration paths should use the message-level operation enums and the shared identity repository, so the project builds and behaves the same after the old identifiers are removed.

At present the reset path calls `QuerySupportedOperations()` and checks whether `OperationIdArray` contains `OperationId.OnDeviceSetServerConfiguration` before calling `SetServerConfiguration()`. `SetServerConfiguration` then sends a `SetServerConfiguration` request and uses `OnDeviceSetServerConfigurationResponseSuccess.MessageId` to confirm the decoded response is the success message. Both checks rely on identifiers from the older identity scheme. The other executers, ABM, MTSI and the general activate session, are moving to the per-service enums cast to `ushort` and to `NORRIRA.IdentityRepository` identities, so this file has to follow. I use the fully qualified `NORRIRA.Equipment.OnDevice.Messages.Enums.OperationId.SetServerConfiguration` with a `(ushort)` cast, because `OperationIdArray` holds raw ushort values and a bare `OperationId` could resolve to the wrong type. For the response check I use `MessageIdentity.OnDeviceGeneral_SetServerConfigurationResponseSuccess`.

Two things still need checking. The enum's numeric value for SetServerConfiguration must equal the old operation id, or the feature check will quietly skip the reset. The repository identity must match what the decoder assigns to the success response, or every reply will fail with `ResultFailure`. A test should cover both: the branch runs when the device reports the operation, and a genuine success response passes.